When a grenade explodes next to a vehicle made of several colliders, the vehicle takes the grenade's damage once per collider instead of once, so multi-part vehicles die far too easily. A pooled grenade that is thrown again can also explode in the wrong place, and a grenade thrown downward does not reliably burst near where its path meets the ground. Each grenade should damage each vehicle once and explode where its current flight is heading.

Right now Explosion collects colliders on layer 14 with Physics.OverlapSphere and calls HitVehicle on the root VehicleHit of each one. A vehicle with several colliders therefore gets centerDamage * 10 several times. The fix is to keep a HashSet of VehicleHit instances already hit in this explosion and act only when the add succeeds. That keeps the damage amount the same and stops the repeats. The area-damage script that checks layers 9 and 14 has the same loop, so it gets the same guard. The impact point is another problem. `pos` is set only when the one-time raycast hits. After deactivation `expl` and `check` are cleared, but `pos` is not. A reused grenade whose new raycast misses therefore keeps the old point, so I reset it to zero along with the flags.

The raycast runs once, with `check` false, and aims along `nextPos - transform.position`. I want it to follow `_velocity` instead, the grenade's direction after the first step. The step displacement probably does not match the heading well enough for a downward throw. A test should throw a grenade down from a low height at a shallow angle. After the simulation runs, exactly one explosion should be active for it, with its height in a narrow band near the ground.